The generated factory-allocation switch wraps each new factory in a GCHandle using constructor calls followed by empty object initializers (`new ClothFactory() { }`). These braces do nothing and make the generated code noisier than it needs to be. I want this code cleaned up to the plain constructor form, with no change to behaviour or to which case id returns which factory.

Each case in this switch (2287 through 2291) allocates a factory such as ClothFactory, ClothSkinningCoefficientFactory, DefaultFactory, ClothSphereColliderPairFactory or ParameterlessFactory. It holds it with a normal (unpinned) GCHandle.Alloc handle and returns GCHandle.ToIntPtr. The trailing `{ }` is an object initializer that sets no members. It compiles to exactly the same thing as the bare constructor call, so dropping it is purely cosmetic. I keep the parentheses and the existing comments, and I leave the handle ownership and the default branch untouched. This is part of a broader tidy of the same kind: elsewhere, fully qualified GCHandle names are being shortened and redundant parentheses around handle arguments removed. Doing it by hand here keeps the style consistent.

I am not changing anything that affects behaviour, such as freeing handles or restructuring the switch. Since behaviour is identical, a test only needs to confirm that each id still yields a non-zero handle resolving to the expected factory type. If one exists, it should also check that an unknown id still goes through the default path.